Saving company access for a business unit fails against the integrator's Empresa table, whose columns now use the c-prefixed names such as cCYTATOR. Re-registering a unit should replace its existing row, leaving at most one access row per unit.

The save routine builds one batch: a DELETE for the unit's existing row, then an INSERT. The INSERT takes every column name from the getLlavesMAS constants. The DELETE still names the column as a literal [UnidadNegocio]. Now that getLlavesMAS.UnidadNegocio maps to "cCYTATOR", that literal no longer matches the real schema. SQL Server probably rejects the whole batch at compile time as an invalid column, so the INSERT never runs either. Even if it did run, the stale row would stay, and the SELECTs that read only the first match could pick it up.

I'll have the DELETE read its column name from getLlavesMAS.UnidadNegocio. I won't just change the literal to cCYTATOR, because reading the constant keeps the table name and all the column names defined in one place. Escaping through ValorSQL stays as it is. A test should register the same unit twice, then check that the batch succeeds and only one row remains. I still need to look for other queries that hardcode column names of this table.